In the N-Kratky plot, loading a file whose Guinier analysis fails leaves its X positions as NaN. The X axis range is then wrong or broken. The axis should stay scaled to the files that analysed correctly, so the plot keeps working.

GetDataMinMax takes the X range straight from m_arrDataRange. It uses the first element as the minimum and the last as the maximum whenever the array is non-empty. In N-Kratky mode the positions of a file whose analysis failed are NaN. If such a file sits at either end of the array, or is the only file, the axis minimum or maximum becomes NaN. I filter the array with clsCommonUtil.checkDoubleValueEnable before taking the ends. That reuses the project's own validity check instead of testing only double.IsNaN. If nothing finite remains, retXMin and retXMax keep their incoming values, as they already do for an empty array.

Taking the first and last element assumes the array is sorted, and filtering keeps the order. The Y range code stays as it is. The test should load a three-point file that fails analysis alongside a good one and check several things: the X axis minimum and maximum stay in sensible ranges, custom labels remain, the series for the bad file has only NaN points, and its result row shows "-".